The operation-type lists that listTipos returns for outgoing and incoming movements do not line up with the kinds that Operacao.TIPO declares. Several declared kinds never appear, among them loans, free goods, reservation write-offs, orders, MDF, NF-e receipt, purchase orders and quotations. Some entries are probably alias names, so the same stored code can show up twice. The unfiltered list also repeats every aliased value. Anyone choosing an operation kind from these lists sees duplicates and cannot find some kinds. Each direction should list every one of its kinds exactly once, and the full list should do the same.

Today listTipos has three branches. For Saida it returns a fixed list of fourteen names, starting with Venda, DevolucaoCompra, TransferenciaSaida and Remessa. For the incoming direction it returns fifteen, starting with Compra, DevolucaoVenda and TransferenciaEntrada. For anything else it wraps Enum.GetValues of Operacao.TIPO in a new list. The fixed lists use names that do not follow how the enum declares its primary members. Declared kinds such as EMPRESTIMO_SAIDA, ACERTO_EMPRESTIMO_SAIDA, GRATIS_SAIDA, BAIXA_RESERVA, ENCOMENDA, MDF, NFeRecebimento, PEDIDO_DE_COMPRA and Cotacao are not named anywhere in them.

The enums in this project carry alias members that share a value with a primary member. The entity file shows this pattern with Venda = SAIDA and SUBTRAIR = ATUALIZAR, and Operacao.TIPO is probably built the same way. Aliases cause two problems. If two of the names in a direction list are aliases of one stored code, that code appears twice while some other kind is missing. Enum.GetValues also returns one entry per name, not per value, so the fallback list repeats every aliased value. The product import code loops over ProdutoImportCampos with Enum.GetValues and has the same duplicate problem.

I want each direction list to name each stored code once, using the name the enum declares for it. Saida becomes fifteen kinds: VENDA, DEVOLUCAO_FORNECEDOR, TRANSFERENCIA_SAIDA, the two loan kinds, GRATIS_SAIDA, RESERVA, BAIXA_RESERVA, the stock-adjustment and complementary kinds, NFeAjusteSaida, OUTRAS_SAIDAS, ORCAMENTO, ENCOMENDA and MDF. The incoming list mirrors it with COMPRA, DEVOLUCAO_CLIENTE, TRANSFERENCIA_ENTRADA, the loan and free kinds, Industria, OUTRAS_ENTRADAS, the adjustment and complementary kinds, RETORNO_RESERVA, NFeAjusteEntrada, NFeRecebimento, PEDIDO_DE_COMPRA and Cotacao. For the fallback I apply Distinct to the cast values before ToList. Distinct keeps the first occurrence, so the order stays the order GetValues gives, now with duplicates dropped.

I could instead derive the direction lists from some attribute on each member, for example its Description letter. The code gives no direction marker on the members to read, though, and the explicit lists are what callers rely on. So I keep them explicit and add a short comment saying that aliases are deliberately left out.

One edge case is how an aliased value displays. The enum's ToString may pick any of the names that share a value, so display should go through toStringDescription. The aliases in the entity file carry the same Description as their targets, and the aliases of Operacao.TIPO probably do too, but that needs a look. Other call sites that used old names need the same treatment. The product card code now uses COMPRA and VENDA, and the transfer code uses TRANSFERENCIA_SAIDA and TRANSFERENCIA_ENTRADA for saveMovimento and TRANSFERENCIA_ENTRADA for the description comparison in desefetivar. The import loop gets Distinct too. Other callers of the old names across the project still need checking.

A test should assert several things. Each direction list contains no repeated underlying value. Each list has fifteen entries. The fallback list's count equals the number of distinct values of Operacao.TIPO. It is also worth checking whether any value lands in both direction lists, and whether every declared kind belongs to at least one direction, so that a later alias added by mistake to one of the fixed lists gets caught.